The log export that writes each database row as a JSON object (id, title, content, reward_type, reward_result_id, reward_count) produces broken output whenever a value holds a double quote, a backslash, a newline or another control character. Values are placed inside quotes exactly as stored, so a title like `Say "hi"` or multi-line content yields a file no JSON parser accepts. The string fields should be escaped so the output is always valid JSON and the exact text is recovered on parsing. The id should stay a plain number, and null values should not break the output.

Right now the export loop writes each record by hand. The id goes out as a number through `db.QueryInt`, and the other five fields are wrapped in literal quotes around whatever `db.QueryString` returns. The comment says it outright: values go in quotes without escaping. A stored `"` closes the string early, a `\` starts a bogus escape, and a raw newline or tab is illegal inside a JSON string. Any of these makes the file unparseable. Content and title are free text, so this probably happens in practice.

The smallest fix is a private static helper in this class that each string field passes through, with the comment updated to say values are escaped. I could switch to a serializer instead, but the writer builds the object line by line, and I don't want a new dependency just for this. A hand-written escaper is enough for what the format requires. It escapes `"` and `\`, writes `\n`, `\r` and `\t` in their short forms, and writes any other character below 0x20 as `\u` followed by four lowercase hex digits. Everything else passes through unchanged, so non-ASCII text stays as-is, which is fine as long as the file encoding handles it. A null value becomes an empty string, so the output stays well-formed instead of failing inside the try block and getting swallowed by the catch. The id line and the overall structure stay as they are.

A test should feed a row whose fields contain a quote, a backslash, CRLF, a tab and a control character such as 0x01. It should parse the output with a real JSON parser and check that every field round-trips exactly. A second case should check that a null field comes out as `""`.